Three test classes each build their own starting PlayerPrefs JSON, a "prevRecieveDate" set to today plus the given values. ScreenTests has a Prefs helper, PlayTests has a Title helper, and PopupTests writes the same string inline. If the format of that starting state ever changes, all three copies have to be fixed by hand, and it is easy to miss one. We want a single shared way to get "a game whose daily reward is already taken today, so it opens on the plain title screen, with these progress values." The tests should still check exactly what they check now.

Right now ScreenTests has a private static Prefs(string values) that returns "{\"prevRecieveDate\":\"" + Game.Today + "\"," + values + "}". PlayTests has a Title(string values) with the same body under another name. PopupTests' AtTitle helper builds the identical string inline before handing it to new Game. Each test passes the result to the Game constructor, sometimes through RulesGame in PlayTests, and then runs a command script. The prevRecieveDate set to Game.Today is what keeps the daily reward popup from appearing on start. That is the real meaning of the string: start at the bare title.

The problem is duplication of a fact that belongs to the game harness. Game already owns Today, and it is probably where a reader would go to learn how a test game starts. Three private copies under two different names hide that they are the same concept. A change to the daily-reward key would need three edits.

I'll add a public static Title(string values) on Game, next to Today, with a summary explaining that it yields prefs with the daily reward already taken, so starting opens the title screen. I'm choosing the name Title over Prefs because PlayTests already uses it and because it says what the state is for. Game already has an instance Prefs property that reads PlayerPrefs.json, so a static Prefs would collide in meaning. I'll keep the body byte-for-byte the same, with the same key spelling "prevRecieveDate" and the same trailing comma before values. The callers all pass a fragment that starts with a quoted key and doesn't end in a comma, so the output JSON stays the same. I won't change the fragments. For example, the perfect-levels test builds its string with trailing commas per entry and then appends mostrun keys, and that still fits.

An alternative would be a shared base test class or a static helper class in the test project. But Game is already the common entry point every test uses, and it holds Today, so putting Title beside it needs no new type. PopupTests keeps its AtTitle wrapper, since it supplies a default of "\"mostrun0\":1" and returns the Game. Only its body changes to call Game.Title(values).

Then I'll update every caller. In ScreenTests that means removing Prefs and replacing each Prefs(...) with Game.Title(...): the title/continue test, the InlineData continue-label theory, the locked-pack demo test, the medal/curtain pack test, the time-attack/page-dots test, the key z test and the level-screen test. In PlayTests I'll drop the private Title, and the existing unqualified calls become Game.Title. That covers RulesGame(Title(...)), the hint and start-point tests, the tutorial theory, the time-attack constructor with the true flag, and the level-thirty test. Leaving an unqualified Title in PlayTests would no longer compile once the private one is gone, so every site there needs qualifying. I also still need to check that nothing else in the test project calls these removed helpers.

This is a pure refactor, so no new test is needed. The existing suites are the check: every assertion should still pass unchanged. That includes the continue labels like "Taurus 5" and "Leo 30", the pack txtInfo counts, and the key z test ending on "[screen] IntroScene" with no daily reward screen in between. If any of them suddenly saw a reward popup, that would mean the shared helper's JSON differs from the old copies.